The character choose frame still calls the manager's old enter-dungeon and enter-endless-mode entry points. Those are becoming request-style methods on the manager. The frame needs to follow that naming so it keeps building, and so readers can tell these calls only send a request and do not enter the game at once.

Today both start paths in CharacterChooseFrame do the same thing. They clear the manager's heroIDList, add the chosen heroes, then call EnterDungeon or EnterEndlessMode on CharacterChooseFrameManager. The endless path also subscribes AfterEnterEndlessMode to On_StartGame_Endless_Network before calling. So the real start probably happens later, when the network event fires, and the call itself only sends a request. The manager's methods are taking a Req_ prefix to say this. The frame has to call Req_EnterDungeon and Req_EnterEndlessMode, or it stops compiling.

I could keep the old names as thin wrappers. I'd rather not, because two names for one request would blur the request/response split this renaming is meant to make plain. I leave the order at each call site alone: subscribe, fill the hero list, then request. The handler must be in place before any response can arrive. Other callers of the old names still need a look.

A test should pin down three things. Starting either mode hands the manager exactly the chosen hero list. It triggers the matching request once. In endless mode, AfterEnterEndlessMode runs when the network event fires.